When fee windows for two jobs are open together, the cost lines of one job get mixed up with or lost to the other. Opening the second job's fees clears the first job's pending order lines. Each open fee window should keep its own lines, so saving one job's fees works while another job's fees are open.

Right now B1Form_CreateCost keeps one static B1Order shared by every open window of that screen. LoadFormData clears it on each load. So when I add a fee line in one job's window, then open another job's fees and go back to save the first, its registered line is already gone. The code that adds a matrix row also writes into that single static, calling B1Form_CreateCost.B1Order.Add(ordertyp) before the row exists and copying the LineNum and DocEntry into the table.

I am keying the cache by form UID in a static dictionary, B1Orders, and adding an instance B1Order property that creates its window's entry on demand. LoadFormData can then keep calling B1Order.Clear(), but only for its own window. The row-adding code works from the parent form, so it has to index B1Orders by oParentForm.UniqueID instead of using the instance property. Since a plain dictionary index has no fallback, I should probably confirm the parent window has created its entry before this runs. Entries of closed windows probably remain in the dictionary, which needs a look. My test opens job 1's fees and adds an FRT line at 100, opens job 2's fees, returns to job 1 and saves. It then checks that the saved order holds 1|FRT|100.